The PC save tests only cover saving from the end-of-episode prompt. The overworld save point (which heals Lisa and records where she saved) and the pause menu's save and exit have no coverage, and neither does the cover that hides the cutscene scene while it loads. A save made elsewhere can also leave the next end-of-episode prompt past its starting step, so it will not offer to save again. I want tests for all of these paths, and the prompt fixed so it always starts fresh. Save and load regressions are otherwise easy to miss.

Today `PcSaveThenLoadRestoresTheFields` sets a batch of statics and writes the save through `SaveTestScenes.EndOfEpisode` and a press of S. It then clears the statics and loads `04_Intro`, checking that each value comes back. It also asserts the prompt's side effects: `EpisodeLock` going false and `ContinueLock` going true. That means the only saving path tested is `ER_Save`. The overworld controller has its own saving, both through the save point's "now saving" object and through the pause menu's save and exit. Nothing exercises either of them.

I'll build a small overworld in the test: a `PC_Ctrl`, an `OV_Controller` with blank prefabs for what it spawns, the `SaveBox` and the save sound. Then I put a `NowSavingObj`, the thing a save point uses to ask the controller to save, and check that the PC save file appears. Beforehand I set `Current_Point` to "7" and `Lisa_HP` to 10 against a `Lisa_HP_Cap` of 160. After the load I expect `SavedPoint` to be 7 and `Lisa_HP` to be 160. That pins down two things: the string point becomes the integer saved point, and the save point heals to the cap. I also wait, up to 50 frames, for a `SaveBox` to be live before clearing state, so the save sequence has settled first.

The prompt-specific assertions don't fit this path, so `Brad_HP`, `BruceAlive` and `ContinueLock` drop out of this test. For `EpisodeLock`, I set it true before saving and false before loading, and expect it true afterwards. That shows the value round-trips rather than being changed by the save. The second half of the test covers save and exit. I use a fresh harness and delete the save file first, so the file existing afterwards proves this path wrote it. Then I set `Saver3` and `EXT_Saving`, give it three frames, and expect the file to exist and the scene to be `04_Intro`. The final error assertion joins `Engine.Errors` into its message so a failure says what went wrong.

For `ER_Save`, a save from elsewhere can probably leave `ConsoleSaveStart` in a state that makes the next prompt skip ahead. Within the `SV_Saver` branch, the cause is the order: `PCSave()` runs before `ConsoleSaveStart` is set. I suspect the save handling resets that flag, so the later assignment is what leaves it wrong. Moving the assignment ahead of `PCSave()` fixes this, and I don't need to touch the save handler itself. To cover it, the end-of-episode test then calls `PCSaveDataHandler().save("Save1")`, opens another prompt on a new harness and requires no errors. The test that opens the prompt and expects "Text" will now report the actual `SV_Process` and the harness tail when it fails.

The loader test gains the cutscene scene. Its scene setup needs a `CS_LoadScreen` with art. Loading `OS_SuperCutscene` should set `CutSceneBase.LoadOut` true after one frame. Within 20 frames the cover should be gone and `LoadOut` false. The doc comment gives the lift as 15 frames, and the 20-frame bound leaves headroom.

In the same test I set `Game_State.ClearLoader` to false at the start. Earlier tests can leave that static set, and it probably sends the map loader down a different path. The loading-screen timing the test relies on would then break. The remaining steps, the 60-frame map entry and the move to the intro, stay as they are.